The submit path for inspection work-task results is noisy and misleading to read. Two `#region` blocks label one live branch "new code" and the other "old code", which suggests one is obsolete when both still run. The file also has redundant qualified type names, a needless cast, a string interpolation with nothing interpolated, and stray blank lines. Please tidy this up so the code says what it does, without changing any behaviour. Sibling work-flow and work-result services are getting the same kind of cleanup, so the style should stay consistent.

The submit method has two paths. One creates a new `WorkTaskResult`, applies each submitted work result, inserts it, and then, if `BusinessData` is present, submits to the process and calls `newWorkTaskResult.Submit`. The other updates an existing `result` and calls `_workTaskRecordProcessService.SubmitDataToProcessAsync`. Both are live. The `#region new code` and `#region old code` markers wrongly suggest that the second path is legacy and waiting to be deleted. I want those regions gone, along with the blank lines they leave behind. The behaviour of the code inside them must not change.

The rest is small, behaviour-neutral noise. `List<System.Guid>` sits on the same line as an unqualified `new List<Guid>()`, so `System` is already in scope and the short form compiles to the same type. The same applies to `List<List<System.Guid>>?`. In the mapping call, `Jalrinix.SopWork.WorkResults.WorkResult` is spelled out in full although the class already lives in `Jalrinix.SopWork.WorkResults`. I still need to check that no using brings in a second `WorkResult` that would make the short name ambiguous. The `(List<string>)` cast around `userIds.Count > 0 ? userIds : null` does nothing, because the conditional already has type `List<string>` from `userIds`. The `Logger.LogInformation($"...BusinessId为空!")` call has no placeholders, so a plain string literal gives the same message.

I'm choosing not to restructure the two branches, for example by pulling out a shared helper for the repeated "apply SubmitWorkResults, then handle BusinessData" steps. The branches call different process services and pass different arguments, and merging them would risk changing behaviour in a pass meant to be purely cosmetic. The other services in this change get the same treatment: unqualified `Task`, named `logLevel:` arguments, no `default(CancellationToken)`. Keeping this file to the same low-risk cleanup matches them.

There are no edge cases beyond the compiler's. The null-or-list argument passed to `Submit` must stay exactly as it is, and the log text must stay byte-for-byte the same. No new tests are needed. The existing tests for both submit paths should still pass: a new result is inserted and submitted with approver ids (or null when there are none), and an existing result is updated and sent through `SubmitDataToProcessAsync`. A clean build with no new warnings or ambiguity errors is the main check.